The join-building code that compares a foreign-key column with its parent column uses opaque local names: col_1, col_2, data_column_name_1, data_column_name_2, and col_2_collation. These names hide which side of the join each value comes from. They also suggest the collation belongs to the parent column. Rename them so the code reads clearly, with no change in behaviour.

Inside the AndBuilder block, the code qualifies two column names for each foreign-key mapping. The first comes from fkProp against joinTableQualifiers, and the second from parentMapping against joinParentTableQualifiers. It passes both, plus a collation string, to JoinPredicate. The collation is joinTableQualifiers.Collation when the two qualifier sets' collations differ, otherwise an empty string. Yet the variable is named col_2_collation, which reads as though it were the parent side's collation. That mismatch, and the numbered snake_case names, make the join direction easy to misread. They also break with the camelCase used elsewhere in this method, such as joinTableQualifiers and fkProp.

I'll rename the variables to match their roles: column and parentColumn for the qualified names, dataColumnName and parentDataColumnName for the raw names, and joinCollation for the collation, since it applies to the join rather than to either column. All of these are locals declared in this block, so no other code needs to change. The argument order to JoinPredicate and the collation condition stay exactly as they are. Existing tests that generate join SQL between tables with matching and differing collations should pass unchanged. Such a test would pin down that the generated predicate text is identical before and after the rename.